The segment indicators that sit in their own chart segment do not follow one contract. Each declares its own marker interface and keeps its own field for the segment's vertical axis, under names like `_axisY` or `_valueAxisY`. Each also has its own helper for applying a property change once the chart objects exist. Triple EMA is one of these indicators. I want it, like the others, to rely only on the common segment-indicator base for its vertical axis, deferred appearance updates and source-update notifications. It should behave exactly as before. The point is to make indicators easier to maintain and to stop them drifting apart.

`TripleExponentialAverage` currently derives from `SegmentIndicator` but also implements `IIndicatorWithCustomVerticalAxis`. It builds everything on a field called `_axisY`: the main series, the signal series, the dotted zero line and both value labels. Its property setters (`LineColor`, `LineWidth`, `ShowSignalLine`, `LimitYToStackSegment`) store the value and, when the series already exist, push the change through `ExecuteOnChart`. After recalculating, it tells every indicator in `_owner.Indicators` through `OnSourceIndicatorUpdated(this)`.

The sibling indicators do the same things under different names. WVAD uses an unclear helper `qcipl` and its own interface. Elder's Force Index calls its axis `_valueAxisY` and implements `IStackableIndicator`. TSI implements `IValueLabelIndicator`. The common base now owns these pieces:
- the segment Y axis as `_segmentYAxis`,
- the guarded apply step as `ApplyIfConstructed`,
- the overlay notification as `OnSourceUpdated`.

With that in place, the per-indicator interfaces carry nothing and each class only has to be moved onto the shared names.

For Triple EMA, I drop the extra interface from the class declaration. The four setters switch to `ApplyIfConstructed`, with unchanged lambda bodies. Every construction site uses `_segmentYAxis`: both `PointLineSeries`, the `ConstantLine`, `SetRange(0, 100)`, the axis title, and both `ValueLabel`s. The notification loop calls `OnSourceUpdated`. I could keep `_axisY` as an alias pointing at the base axis, but that would keep two names for one object, which is exactly the drift I'm removing.

The appearance constants need a small adjustment. I qualify `AppearanceSettings` as `Definitions.AppearanceSettings` everywhere in this file. That covers:
- the `_lineColor` initializer,
- the constructor assignment,
- the zero-line colour,
- the signal series and signal marker colour.

The other indicators get the same qualification. Probably something reachable from the base now also resolves the bare name `AppearanceSettings`, so qualifying keeps the intended type unambiguous. I'll confirm that when building. The values themselves (`IndicatorBlue`, `MacdBaseLineColor`, `IndicatorSignalDark`) stay the same.

The lifecycle edge cases stay as they are. The constructor assigns `LineColor` before `ConstructObjects` runs, and the setter is guarded by `_mainSeries != null`, so only the colour is stored. `ConstructObjects` applies it later.

`LineWidth` touches `_signalSeries`, and `LimitYToStackSegment` touches `_signalSeries` and the markers, while checking only `_mainSeries`. That holds because `ConstructObjects` creates the series together with the markers, and I'm not changing that ordering. `ShowSignalLine` still checks both series. The signal line keeps its fixed colour, and only its width follows `LineWidth`. The call sites of `ApplyIfConstructed`, `_segmentYAxis` and `OnSourceUpdated` are fixed by the base. Any overlay indicator that still overrides the old notification name would stop receiving updates, so the other indicator files need checking too.

Tests should pin down behaviour, not names:
- Setting each style property on a fresh, unattached indicator must not throw and must read back the stored value.
- After adding the indicator to a chart, both series, the zero line and the markers must share the segment's Y axis.
- That axis should have range 0–100 and the indicator title.
- Changing `LineColor` afterwards should recolour the main series and its value label but not the signal series.
- An overlay indicator sourced from Triple EMA should still recalculate when Triple EMA's values update.